The nanosuit's state is split between two nested classes that should be one: the sprint, cloak and armor-switch code works on one class, and the version 2 stomp and footstep code declares the same user, mode, energy and version fields again on a separate class. The two halves do not share one suit object, and merging them as they stand would clash on duplicate fields. The project should build with a single suit type that both halves extend. The cloak's nearby-ped scan and the sprint speed cap should also compile and run without null or name-resolution errors.

Right now this file declares a nested partial class with an unclear one-letter name. It holds public fields such as user, mode, bModeChanged, energyAmount, timerRecoverEnergy, suitVersion, v2ArmorEnabled, bStealthMode, inMidAir, bWasJumping, timerMoveFwd and latestWeaponProp, plus private working state for cloak and sprint. The version 2 code lives in a second partial, TSuitUser, and declares user, mode, bModeChanged, energyAmount, timerRecoverEnergy, suitVersion and v2ArmorEnabled again. Because the two names differ, these are two separate types. The power-selection code in the new file already talks to one suit object, cv, through bModeChanged, attack, grabEnt and cancelGrab. That only works if everything is a single class.

I am going to give both partials the name TNanosuit. Once they merge, every duplicate public field becomes a "declared more than once" error, so I remove the public declarations from both partials. They probably belong in one place, maybe a third partial that also holds the new nearbyPeds and timerNearbyPeds. I still need to check that each field this file reads (user, mode, energyAmount, suitVersion, timerRecoverEnergy and the rest) is declared exactly once across the merged class. Keeping one partial as the owner of the shared fields is the simplest option. Inheritance or a wrapper object would add indirection for no gain, since the two halves already want to be one object.

While I am here, I am renaming the helper BAAAA to isPlayer. The name says what its call sites depend on: the player-only natives that set cloak transparency, the screen effects during sprint, the camera-heading lock, and sounds like armorOn, criticalEnergy and speedStop. The behaviour does not change. These calls stay gated the same way, so an AI ped with a suit gets no HUD effects and does not turn to face the player's camera. The nearby-ped scan in hc now uses nearbyPeds and timerNearbyPeds instead of gg and gh. It still rebuilds the list on each interval from living, non-user peds. gf keeps growing without duplicate handles, so peds who walk out of range still get restored. The old gg and gh declarations then lose their last use. I should clean them up and reword the comment in hc that still mentions gg.

There are two runtime and compile hazards. First, gf was declared without New. hc calls pedListContains(gf, …) and gf.Add on the first scan, so unless gf is created somewhere else, starting the cloak would throw. I am initializing it inline, and the stomp file's airStompHittedObjets gets the same treatment. Second, the file imports GTA.Math. That means a bare Math.Min in hg (which caps post-sprint velocity at 7) and in the sprint slope calculation (which caps dir.Z at 1) can resolve to the GTA.Math namespace instead of System.Math. Writing System.Math.Min removes that ambiguity.

Edge cases to keep in mind. Vector3.Normalize on a zero velocity in hg is unchanged by this work, so I will leave it. B6AAA still makes the version 1 armor sound play at most once per recharge. The interval check in hc keeps its strict greater-than.

For checks: the solution must build with the merged class and no duplicate-member errors. The first cloak activation must scan peds without a null reference, and repeated scans must not add duplicate handles to gf. Ending a sprint must leave speed at no more than 7 in the same direction. Sounds, HUD effects and the heading lock must still fire only for the player's suit and never for another suited ped.